When the set of enabled location readers changes between starting and stopping, stopping does the wrong thing. A reader disabled after start is never stopped and keeps sending reports. A reader enabled after start gets stopped and unsubscribed without ever having been started. Stopping should act on exactly the readers that the last start began.

Right now StartAsync walks EnabledDataSources, subscribes each one and starts it on its own Task.Run. StopAsync, though, picks its targets again at stop time with DataSources.Where(d => d.IsUserEnabled). If the user turns a reader off while sources are running, StopAsync skips it. It keeps running and keeps firing LocationReport into DataSourceOnLocationReport. The existing doc comment even accepts the reverse case, a newly enabled reader being unsubscribed without ever being subscribed, and calls it harmless. Re-reading the user's setting at stop time could go either way, so I'd rather record which readers StartAsync actually began, in a private list field. StartAsync clears that list and adds each source to it before launching its task. StopAsync then iterates a ToList() snapshot of the list.

Edge cases: a second StartAsync without a stop in between clears the list, so readers from the earlier start are dropped from it. I'm not changing that here, but it probably deserves a look. StopAsync as written doesn't clear the list, so a repeated stop hits the same readers again. The doc comment needs rewriting. A test should start with two enabled readers, disable one, call StopAsync, and assert that both are stopped and unsubscribed.